When a ringing call is picked up by both IncomingCall and IncomingCallQuery, the app treats it as two separate calls. The check meant to spot a call key it has already seen never remembers any key, so every lookup reports the call as new. The first sighting of a call key should count as new and be remembered. A later sighting of the same key should be recognised as a repeat and dropped. A different key must still count as new.

Right now CheckCallKeyExists runs a SELECT whose WHERE clause compares the quoted column name RTC_CALL_SAVE_TIME, as a string literal, with the current time, then compares RTC_CALL_KEY with that result. The callKey parameter is bound but never referenced, and nothing is ever written to the table. Result: ExecuteNonQuery gives the same answer whatever the key, so nothing is remembered between calls. The WelsaLin path has the same broken SELECT, with a Text and an Integer argument that the query cannot use properly.

I want the check to record the key by inserting callKey together with the current time in milliseconds. Both values get bound as parameters rather than built into the SQL string. For the second path, two positional placeholders match the two args already built. A separate lookup before the insert would add another round trip and leave room for the two incoming-call paths to race each other. The insert is a single step. Its return value gives ret = false on first sight, because one row is affected. How a repeat comes back as true depends on RTC_CALL_KEY being unique in the schema, and on what the catch block sets ret to when the insert fails. Both still need a look, and the WelsaLin catch needs the same check. A test should pin down three things: the first check of a key is false, a second check of the same key is true, and a different key is still false.